Test fixtures are split across per-area helper classes: Lobby tests use LobbyData, Modes tests use ModesData, and the OldGui and UGui tests reach into LobbyData for the repo root. The same kind of setup should come from one shared helper that every test area uses, so it is no longer duplicated.

Right now each test area has its own static helper. Lobby tests call LobbyData.UseScript, UseGameData, Forget, Set, Get and Element. The Modes reward test calls ModesData.UseScript for the same kind of script stubbing. The OldGui and UGui tests call LobbyData.RepoRoot only to find the 001_NetMessage Resources folder, which ties GUI tests to a Lobby-named class. In this file, the level package test and the daily grade bonus test both stub scripts through LobbyData.UseScript. I would rather have one TestData class holding all of these members than keep the two classes and have one forward to the other, because two names for the same thing will drift apart.

So every call site moves to TestData with the same arguments and meaning, including those in files I am not editing directly. The helper definitions themselves still need a look to merge them cleanly. If ModesData.UseScript differs from LobbyData's version, for example in how it caches or resets singletons, I have to settle that before merging. The existing tests should pass unchanged, and that is what checks the rename. No new assertions are needed.